The SQLite data-access helper still offers query methods that take only a raw SQL string and no parameter values. Callers can reach for them and splice values into SQL text. We want every query to go through the parameterised path, so remove the unparameterised entry points.

The helper has two pairs of query methods. GetDataTable(string sql) and GetDataScalar(string sql) open the default connection with OpenDefault and build the command through Command(conn, sql). They load a DataTable or return ExecuteScalar, and they accept no parameter values at all. Below them sits the parameterised path, whose summary says that values map in order to @p0, @p1 and so on. With both forms public, nothing pushes callers toward binding values, and any value a caller passes through the string-only forms has to be concatenated into the SQL.

I am deleting the two string-only overloads outright rather than marking them obsolete or having them forward to the parameterised versions, so misuse becomes a compile error. Every caller of GetDataTable(sql) or GetDataScalar(sql) still needs a look. Each one has to move to the parameterised variant, passing values as @pN or passing none. A build of the whole solution will surface those callers. Tests should confirm that a query with bound values returns the expected rows and scalar, and that a query with no values still works through that same path.